The analytics coming out of the screen where a group of animals is picked for an event or checklist are filed under the same category as picking individual animals. Removing an animal from the event, confirming or cancelling that removal, looking up an animal row, and the "Total groups added" count all end up mixed with individual-selection activity. This makes group-selection usage hard to separate in reports. These events should be reported under a category of their own for group selection. That would fit the app-wide move to grouping troubleshooting events by feature area. The action text and values must stay the same.

On this screen, every call to TroubleshootingSupportService.Instance.RecordEvent passes EventCategory.SelectAnimals. That covers the remove-animal dialog with its removed and cancelled callbacks, the row lookup before StartActivity, and GoNext, which bumps _session.EventGroupsAdded and reports "Total groups added". The screen is clearly about groups, since the session tracks EventGroupsAdded. So SelectAnimals files these events alongside individual animal selection, and anyone reading the analytics has to rely on _analyticsPrefix to tell the two apart.

I could leave the category alone and lean on the prefix in the action string. But the rest of the app is moving to categories named for feature areas. Generic buckets such as UI, Navigation and SCREEN_VIEW are becoming Lookup, and casing and naming are being tidied: Note becomes Notes, HighSCC becomes HighScc, WandEvent becomes EidReader. Giving group selection its own category, EventCategory.SelectGroup, keeps this screen in line with that scheme. The fix is only the category argument at each call site. I am not restructuring how the events are recorded.

The action strings stay exactly as they are, including the interpolated _analyticsPrefix and _checklistOrEventText and the ": removed" and ": cancelled" suffixes. GoNext keeps sending EventGroupsAdded.ToString() as its value, so existing filters on action text still match. The order of effects also stays the same: ViewModel.RemoveAnimalFromEvent and _animalsAdapter.SetData still run before the "removed" event, and the analytics calls in GoNext still come after the counter is incremented. Since the enum is being reshaped across many files, I still need to check two things. First, that SelectGroup is defined in EventCategory. Second, whether anything else still uses SelectAnimals, because it should only be dropped if nothing does. Any dashboards keyed on the old category will also need updating.

A test should drive remove-confirm, remove-cancel, row lookup and GoNext on this screen. For each one, it should assert that RecordEvent receives the group-selection category with the same action text as before. For GoNext, it should also check that the value is the incremented group count. This assumes the troubleshooting service can be substituted in tests, which probably needs checking given it is accessed through a static Instance.